The ultimate (limit-break) screen lets the player pick a target character and a material character, but confirming does nothing. Pressing the ultimate button should spend the chosen material on the server and update the target's ultimate count. The used material should leave the inventory and the candidate list, and the screen should move to its result state. If no material is picked, the player should get an alert instead.

Right now the ultimate screen only sets up and resets its character frames. It has no click handler and no server call. The enchant, sell and upgrade screens each get a click handler that calls a CharacterService method through NetworkManager, with a callback that takes a Hashtable. I'll follow that same pattern. OnClickUltimate shows the same "MSG_ERROR_SELECT_MATERIAL" alert the enchant screen uses when `material` is null, and otherwise calls "CharacterService.ultimateCharacter" with the target key and the material key.

In the callback I take `ultimate` from "ultimateCount" and drop the material using the key the server returns ("materialKey"), not the local reference. Then I broadcast "OnRefreshInventoryList" while the screen is still in material selection, so the used material disappears from the candidates. After that I refresh the frames and switch to ULTIMATE_RESULT. This needs `System.Collections` for Hashtable. A test should check that a null material never reaches the server, and that after a success the material key is gone from UserInfo and the target's ultimate matches the server's count.